When I read the current view's bounding box from the map control and set that same box back, the control adjusts it again. The box drifts slightly, so the view I set does not compare equal to the view I read. A box that already matches the control's proportions should be kept exactly as given.

Right now FixRatio calls bbox.Adjust(Width, Height) whenever the control and the box both have positive sizes, and the zoom-to-box path calls Adjust on the cloned BBoxTarget whenever the control has a size. That path does not check the box's own dimensions. Adjust probably recomputes the extents from the aspect ratio, so even a box that is already in proportion picks up floating-point changes. A box read from the map and assigned back then lands as a slightly different box and no longer compares equal.

I'll put both paths through one private helper. It returns early for a zero or negative control or box dimension, which also gives the target path the box-size guard it lacks today. Otherwise it adjusts only when the ratio of box aspect to control aspect differs from 1 by more than 1e-9. Skipping Adjust in that case is better than making Adjust round more carefully, because the box is then left completely untouched. A test should read BBox, set it again, and assert equality. A second test should confirm that an off-proportion box is still adjusted.